The SQL operator and connector enums are named inconsistently across the demo tests and providers: GreatThan, Equal versus Equals, AND/OR in capitals, and a Contains operator that is really a LIKE match. The MSSQL demo tests should use the unified names, such as GreaterThan, Equality, Like and And, so the code reads correctly and builds against the shared framework.

This employee test filters TitleOfCourtesy with SqlOperator.Contains and a pattern that already carries its own % wildcards. It then resets the object and combines a BirthDate GreatThan condition with a ReportsTo Equal condition using SqlConnector.And. The Access demos spell the same ideas differently: Equals, AND and OR. Elsewhere a join type is named LeftJoint. The framework vocabulary is being unified, so every caller has to move to one set of names. The MSSQL side is where GreatThan appears, and Equal appears in both the MSSQL and Access demos.

I am only renaming, not changing behaviour. Contains becomes Like, which fits a caller-supplied "%Dr%" pattern better than a name suggesting the wildcards are added for you. GreatThan becomes GreaterThan and Equal becomes Equality. I am not keeping the old names as aliases, because that would leave the inconsistency in place. The comment above the Like condition still says Contains and should be reworded to match. Other MSSQL tests that use GreatThan or JointType.LeftJoint need the same update. The existing row-count assertions, such as 3 here, should still hold unchanged. That is what shows the rename kept the generated SQL the same.